When all hidden items in a level are found, the score is saved under the scene name, but the leaderboard and Facebook code look it up by level number, so the saved score is never found. The save and the load-next coroutine also run again every frame until the scene unloads. Scores should be saved once, under the level number.

Right now Update checks whether dynamicCheck equals successCount every frame. Once that holds, it stays true, so PlayerPrefs.SetInt runs again and routineLoadNext is started again on every frame until the next scene loads. The key is Application.loadedLevelName. Canvas_leaderboard and fb read scores by level number, so the two only match if scenes happen to be named by number, and the city scenes are not. The fix is to key the save on Application.loadedLevel.ToString() and set enabled = false right after starting the coroutine. That stops Update from running again, and the coroutine keeps running because it only needs the GameObject to stay active, not the behaviour. Resetting dynamicCheck would also stop the repeat, but that counter is static and is incremented from RightObject, so switching the behaviour off is cleaner. I also record Storage.currentLevel in Start so later screens know which level was played.

A test should finish a city level (Shimla, for example) and then assert a few things. The score should be stored under that level's number, the scene should change to Level_Select, and the next level should start with a guess count of 0. That last check depends on RightObject resetting the score.